The `ParticleController` method that makes an effect destroy its own object after playing is misspelled `SetupAutoDestory`. It is awkward to find and easy to mistype. It should be spelled `SetupAutoDestroy`, and every caller, including the blink flash and death effects in `PlayerController`, should use the corrected name.

Today `ParticleController.SetupAutoDestory` sets `autoDestroy` to true so the effect's object is removed when a play finishes. `PlayerController` calls it twice. The first call is on the flash spawned when the player blinks, right before `StartPlay`. The second is on the death effect, which also registers `OnAfterDeath` as its finish callback. The only problem is the misspelling in the public method name. Behaviour is fine.

I am doing a plain rename, not keeping the old name as an obsolete forwarding method. Every call site is in this project, so one consistent name is cleaner than two. The risk is a caller I miss, including any other effect-spawning scripts, which further files probably touch. The compiler will catch those in C#. A `SendMessage` or string-based reference would not be caught, so I should search the project for the old spelling. No behaviour changes, so the test is just that the project compiles and that the blink flash and death effect still destroy themselves after playing.